The base class our themed windows derive from has a name, Mk7, that says nothing about what it is. Every signature that takes a dialog owner or creates a dialog spells it out: the message-box presenter, the choice prompt, the download helper, the error reporters and the base-form setup. Reading those signatures, nobody can tell that the parameter is simply our themed form. We want the class to have a descriptive name, used consistently by every caller, so the code is easier to follow and review. Behaviour must not change.

DialogPresenter is built around that type. Its Dialog property holds one. VIgH and TIgS expose the dialog and the user's answer so that VIUX.QIU6 can read them. The constructor and ShowDialog take an owner of the type, and ShowDialog fans out into blocking and non-blocking paths, each with or without a message loop. Every path gets its dialog from the methodCreateDialog delegate and holds it in a local of the same type. In ShowDialogBlocksHasMessageLoop, the static CkZ check on the owner decides whether the dialog is shown without an owner, after logging and ApplyTopMost, or along the owner path. ApplyFocusMode and ApplyTopMost also take the type as their parameter. None of this logic is wrong. The only problem is that Mk7 hides what the object is, and the name is repeated across many signatures throughout the codebase.

I'm going to rename the class itself to ThemedForm and update every reference, rather than paper over the name. The code suggests two shortcuts. One is a using alias in each file, but that leaves the real name in place and gives different files different vocabularies. The other is a new subclass named ThemedForm, which would break code in two ways. The delegate that creates dialogs returns the existing type, so a subclass would force downcasts. Casts like `this.ParentForm as ValtaRel.Mk7` in the browse control would still bind to the old name. A true rename keeps a single type, so every `as` cast, the static CkZ member and the generic QIU6<TValue> base all follow without any semantic change.

In this file the rename touches the Dialog property, the VIgH accessor, the constructor, ShowDialog, ShowDialogBlocks, all four show variants, ApplyFocusMode and ApplyTopMost. It also changes the qualified static call, which becomes ValtaRel.ThemedForm.CkZ(owner). The string literals passed to the exceptions and the logger stay exactly as they are. Those literals are not readable as names, so I won't touch them or read meaning into them.

Elsewhere, QIU6 has to inherit from the new name, and its ShowPrompt owner parameter changes with it. The browse control's parent-form casts and the NIS0 call change too. The ShowErrorIfNeeded and ShowErrorPromptIfNeeded overloads change, keeping their nullable annotations exactly where they were. DoFileDownload, DoFileDownloadPRIVATE and their CkZ check change, as does SetupBaseForm's windowPlacement parameter. The SEi4 delegate's return type probably names the class as well, and that needs a look. So do designer partial files, resource references, and any reflection or serialized settings that might store the type name as a string. A rename there would quietly break lookups instead of failing to compile.

There are some edge cases. Nullable owners (`ThemedForm?`) must stay nullable, and non-nullable ones must stay non-nullable, so the flow analysis doesn't shift. The `using` blocks around the created dialog must keep disposing it on the blocking and no-message-loop paths. The non-blocking, message-loop path must still keep its dialog alive past the method. Its local is not wrapped in `using`, and that should stay that way.

For tests, a clean build is the main guard. A leftover reference to the old name is a compile error, unless something resolves the type by string. Beyond that, I'd pin down that DialogPresenter still returns the default result when methodCreateDialog returns null. I'd also check that, with an owner failing CkZ, the dialog is shown without an owner and TopMost follows needTopMostNoOwner. Finally, QIU6.ShowPrompt should still return false with empty text and the default value when no OK is given.